In the card training panel, the cost item display, its background and the level-up button sometimes stay hidden. This happens when an unowned card is shown, or when a card is shown with room to level, after a view that hid them, such as a max-level card. Players then cannot see what activating or leveling costs, or press the button. These elements should reappear whenever the card can be activated or leveled.

The panel is reused across cards, and some states probably hide m_itemCtrl, m_itemBgObj and m_levelUpBtnObj, likely the max-level state that shows m_maxLevelIconObj. The unowned-card branch sets the title, properties, cost via SetCostItemCtrl and the button label. It never re-enables those three objects, so they stay in whatever state the previous card left them. The level-up branch already turns m_levelUpBtnObj and m_itemBgObj back on, but not m_itemCtrl's game object.

I'll make each branch restore exactly what it needs: the unowned branch enables all three, and the level-up branch also enables m_itemCtrl. I'm keeping this local to the branches rather than resetting everything at the top of the refresh, because each branch already owns its visibility choices. I should still check whether SetCostItemCtrl can hide m_itemCtrl again on its own, for example when the cost is zero. A test should go from a max-level card to an unowned card, and then to a levelable card, and confirm the cost item, its background and the button are visible each time.